The colosseum's result windows (rank match and event match results) never advance in the headless engine. Their clips' animation events are never raised: the rank's displays, the bonus cut-in's close and the reward rows' open should raise NEXT, and the event result's open and close should call OnAnimationEnd. Today only the battle scene has clip events fired, through a battle-specific helper. Scenes outside the battle need their own clip events too, so that the menu landing's result modals can show the OK button, move from reward row to reward row, and close through to the menu.

Today the battle layout calls BattleClipEvents.Install(), and that helper owns the battle's table of state names and their events. Nothing does the same for the main menu's colosseum results. Their AnimatorHandlers play "DisplayRank", "Open" and the other states, but nobody sends NEXT back, so the OK button never opens and the reward rows never advance. The event result is a second case: its animator's clips call OnAnimationEnd as a function on the object, not through a handler callback, so it needs a separate kind of table.

I make the mechanism general and keep the data in each scene. ClipEvents takes one table of handler events and, optionally, one table of animator functions. Install replaces whatever was installed before and resets the play counters, and it hooks EndOfFrame exactly once (remove, then add). The battle's table moves word for word into this file as s_battleClipEvents, and the battle layout now installs it. The colosseum layout installs its own tables. The alternative of growing one global table would collide, because "Open" and "Close" mean different things in different scenes. Since each Install replaces the previous tables, every scene's layout has to install its own tables on entry.

The edge cases: a handler whose play count is unchanged is skipped. A state with no entry in the table fires nothing. When no function table is given, the Animator scan is skipped. The tests should pin down that after landing, the rank modal's affirm button handler is currently in "Open". They should also check that clicking through the card reward window activates the card row, and that the battle's events still fire as before.